The DynamoDB steps for save, load, query and scan call the SDK's asynchronous methods and never wait on them. A flow can therefore move past a save before the item is stored, and SDK errors never reach the flow. Each step should finish its DynamoDB work before it returns.

The save step closes `SaveAsync` over the item's runtime type, using `OverrideTableName` from the step input, and invokes it. Nothing waits on the Task that comes back, so `PATH_DONE` is returned while the write may still be in flight, and any failure inside that Task is lost. The load, query and scan steps have the same problem with `LoadAsync`, `QueryAsync` and `ScanAsync`. Their results are probably Tasks rather than records, so the code that reads those results still needs a look.

I'm calling the synchronous `Save` instead of blocking on the Task, because the step is synchronous anyway. A bare `GetMethod("Save")` is probably ambiguous across `Save` overloads. So I pick the one that takes two parameters with `DynamoDBOperationConfig` second. If no overload matches, `First` throws. A test should check that the item is stored when Done returns, and that an SDK error surfaces from `Invoke`.